The hero/equipment shard drop window is broken today. Its close button does nothing, so players cannot dismiss the window. The list of stages where a shard drops never gets rows, because no cell prefab is set up before the stage data arrives. The window should close when the player taps close. It should show the matching hero or equipment stage rows, so players can see where to farm a shard.

Right now `OnLoad` in HeroEquipDropUI is empty, so `button_Close` never gets a click handler even though `ButtonOnClick_Close` exists. The fix is to register it through `UITools.RigisterButtonEventHandler`, the same way the other windows in this batch (StarSellUI, BattleUpgradeUI) register their buttons. The subclass UIDropwayShow overrides `OnLoad` and registers its own close handler that closes `EnumUIType.DropwayShow`, so adding registration in the base does not collide with it.

The second gap is `objFuBenCell`. The refresh callbacks probably instantiate rows from it, and `UIUtility.InstantiateFun` returns null on a null prefab, so nothing shows up. Hero and equipment rows are different prefabs, HeroPveCell and EquipPveCell, each with its own setter. So I load the prefab inside each setup path, right before `SendUIRequest`, not once in `OnLoad`, so the callback always sees the prefab that fits the shard type. The load paths "UIPrefab/HeroPveCell" and "UIPrefab/EquipPveCell" still need a check that those prefabs actually exist under Resources.

A test should open each variant and check two things. Pressing close shuts the window. Rows appear with the right cell component for hero versus equipment shards.